In the player, the debug menu's log submenu stays empty. Lines written with Debug.Log never reach it, and turning the display on shows no label. Two test scenes are also incomplete. Test_Modal's modal manager object lacks its manager component, and the SNS view's tap area in Test_AdvSns has no collider to receive taps. The log view should behave as it does in the game: hidden at first, and showing every logged line once its submenu turns it on. Both scenes should come up with the components they need.

The Also table adds extra component types to scene objects when the player builds them. Entries are keyed "Scene:path", or just the scene or prefab name for the root. DebugMenu has no entry today. Its DebugLog/Label object gets no UILabel, so the UITextList has nothing to draw into. Nothing forwards log messages to DebugMenu.AddLog either. So the submenu can never show a line. Test_Modal:ModalManager and the bg under View_Sns/anime_scrollView have the same gap: the objects exist but not the components the scene code expects. I key the SNS collider by Test_AdvSns. The comment notes that SceneAdv's "ViewController:" entry never reaches that path.

I could call AddLog straight from a test. But the point is that real Debug.Log output shows up, so I want a small component on the DebugMenu root, fed by Application.logMessageReceived. In Awake it finds the UITextList, including inactive children, and sets its textLabel to the label under it. It then deactivates the list so the submenu's OFF→ON toggle reveals it, as the prefab intends. It looks up DebugMenu at log time rather than in Awake, so the order in which components are added doesn't matter. It unsubscribes in OnDestroy, so a torn-down menu from one test doesn't keep receiving logs in the next.

The test should build the debug menu and log a line before opening the submenu. Then it taps "ログ" and "表示OFF→ON", and checks that the screen lists DebugMenu/DebugLog/Label with the line in AddLog's color markup. That confirms lines logged while the view was hidden are kept. The time-setting test alongside it now goes through type/submit commands and reads GameTimer.Now.